The shared slave-device I/O layer has changed, and the LVG device driver no longer builds against it. Three things moved: the signatures of the task-source ADU builders, the integer-variable constructor, and where the transaction-result enum lives. The driver also still opens its own LVG-specific report window. The GFG, PS and RS2M drivers are being moved to the shared universal report form.

The LVG driver should compile against the updated layer. Its archive and event reading must behave as it does today. Its reports should open in the same universal form, so that users get one consistent report experience across devices.

The LVG driver builds its transactions by calling the task source's MakeADU_WriteGroupOfVariables, MakeADU_WriteVariable and MakeADU_ForUpdateObject. Today it passes the wait time, the first-answer block size and, for the update call, the ADU size as out arguments. Those builders now take these values by ref, so each call site has to switch to ref. A ref argument must be definitely assigned before the call, whereas an out argument need not be. I still need to check that _MaxWaitAnswer_MS, _FirstAnswerBlockSize and resultADU_Size already hold a value at every call site. That covers the archive-record path and the month/event path in cases 0 to 3. If any of them is only an uninitialised local, the compiler will reject it, and I will have to give it a sensible starting value. In the archive read step, the code comments say the wait is fixed at 1000 ms afterwards regardless. That override should stay exactly where it is.

The integer-variable constructor has a new parameter in front of the format string. The pre-request channel/archive-type variable at 0x00002000 currently passes "X8" straight after its description. That is the real trap here. If the extra parameter is a string, which I think is likely (probably a unit), the call may still compile. "X8" would then quietly bind to the wrong slot, and the variable would lose its hex display. So I will pass null for the new argument and keep "X8" as the format. This matches what the GFG driver does for its identical variable. The record-number variable passes no format and needs no change.

The transaction-result enum is no longer reached through SlaveDevice. The retry checks in both the archive-record transaction and the event transaction currently compare against SlaveDevice.TransactionResult.NoAnswer and ProtocolException. They need the unqualified TransactionResult. I should confirm that no other type with that name is in scope in this namespace, because that would make the name ambiguous. The conditions themselves stay exactly as they are. A NoAnswer result gives up once m_retryCnt reaches m_MaxRetriesHPTr. A ProtocolException gives up once m_retryCnt is greater than 1. Any other failure leaves newTrNumber unchanged, so the step is sent again.

For reports, CreateAndGetReportsMakerForm currently builds Device_LVG_BP20_ReportForm. The other BP20-family drivers now return the universal report form from GALDELIX.Forms.Devices, constructed with the device. I will do the same and type the local as Form, since the method only returns a Form. I could have kept the LVG-specific form and only fixed its compile errors. That would leave LVG as the one device with a diverging report UI, and it would mean keeping a second code path in step with the same IHasArchivesAndReports contract. GetAvailableChannelsForReport and the archive-record plumbing are what the universal form should depend on. Whether the old LVG report form is still referenced anywhere, or can be dropped, needs a separate look.

No protocol values change. The pre-request group stays in segment 3 with group id 1. The written payloads keep their shape: two values when a record number is requested, and three (with a zero record number) when reading by date. The month number is still written as ushort and the event index as uint.

A test should pin down several things. The channel/archive-type variable should keep hex formatting and have no stray unit. The ADU builders should still produce the same bytes and sizes for the record-number and by-date pre-requests. The wait value for the archive read step should still end up at the fixed 1000 ms. The retry cutoffs for NoAnswer and ProtocolException should behave as before. Opening reports for an LVG device should produce the universal form bound to that device.